Saving and loading a game does not keep an empty diary empty. A diary with no entries comes back after loading with a phantom entry, or with whatever is left in its first slot. Now that save games are written and restored, the diary needs to round-trip exactly as it was.

GetSaves always writes diarys[j, 0] for each diary before looping from 1 to EntryCounts[j]. So it emits the first slot even when EntryCounts[j] is 0, probably an empty or leftover value. Load splits each diary on ',', and an empty string still yields one empty element. So a diary with no entries loads with one entry either way. I fix both sides. Writing starts at index 0 and puts a comma before every entry except the first, so a count of 0 writes nothing but the "#" separator. Loading splits with RemoveEmptyEntries, so an empty diary section becomes zero entries. That also guards older saves that still hold the bogus empty entry.

The edge case to keep in mind is that an entry which is itself an empty string would now be dropped on load. That is probably acceptable, but it is worth a look. A test should save with an untouched diary, load the slot, and check that the diary is still empty and that the saved fields stay the same across a second save.